The update check in CheckForNewVersion / CheckForNewVersionThread reads awkwardly. It builds a ThreadStart in a separate local only to pass it straight to the Thread constructor. It copies the update server address into a throwaway variable before use. It keeps the release link from releases.xml in a variable called l_address, whose prefix and vague name don't match the rest of the method. I'd like this tidied so the method is easier to read and maintain, with no change at all in how the update check behaves.

CheckForNewVersion creates a ThreadStart for CheckForNewVersionThread, wraps it in a Thread, and starts it. The delegate local is used exactly once, so I can construct it inline in the Thread constructor. The worker thread then opens an XmlTextReader on the server address with any trailing slash trimmed and "/releases.xml" appended, ignores the DTD, and scans for a version and a url attribute. curRoot only holds GlobalVariables.updateServerAddress for that single expression. I can read the global directly and keep the TrimEnd('/') call and its explanatory comment right where they are.

The variable I most want to fix is l_address. It holds the url attribute of the matched release, so releaseUrl says what it is. It appears in four places: its declaration with an empty-string default, the assignment from reader.Value, the Uri.TryCreate check, and the Debug.WriteToLog message in the else branch. All four have to be renamed together, or the method won't compile. I'm keeping the empty-string default rather than switching to null. The log message concatenates the value, and TryCreate already rejects an empty string, so the current behaviour stays identical when no url attribute is found.

I'm deliberately not restructuring anything beyond this. The XML reading loop, the http/https scheme check before Process.Start, and the threading model all stay as they are. There is no new logic to test. What a check should confirm is that the method still compiles and still builds the same releases.xml address for server values with and without a trailing slash. It should also confirm that a non-web release url still lands in the log with the same message text.